In the XP scaling prefix, the local flag that decides whether vanilla runs after an exception is named `threw`. It is set before anything throws and really means "the grant has begun", so the name misleads readers about the fallback logic. Rename it to say what it tracks, with no change in behaviour.

Right now the prefix sets `threw` to false, then sets it to true just before the first state change, which is `DailySummary.AddXP`. The catch block uses it to choose the log wording and returns `!threw`. That means vanilla runs only when the failure happened before any XP was applied. The logic is right, but the name says the opposite of when it gets set. It becomes true on the normal path too, long before any exception. Someone reading `return !threw` could easily conclude that vanilla runs when nothing threw, and "fix" it wrongly.

I'm renaming it to `grantStarted`, which matches the existing comments about the grant having started. I'm leaving the structure alone. Moving the flag or splitting the try would be a separate change with its own risk. Every use is inside this one method: the declaration, the assignment, the log message and the return. The behaviour and log text stay the same, so no new test is needed. Existing coverage of the fallback still applies: an exception before `AddXP` should fall back to vanilla, and one after it should not.